Two drummer tests that play songs made of parts are flaky. A part change and its repeat event are recorded together, so they can be raised in either order, but the first test expects one exact interleaving of "part" and "repeat" events. The second test waits for specific part events that may arrive out of step with playback. Both should check only what is really guaranteed: the order within each kind of event, and the notes actually played.

The first test filters out "step" events, drops consecutive duplicates, and then compares against a single interleaved list such as "part 0", "repeat 0/2", "pattern Beat", and so on. Because a part and its repeat are recorded together, the part event can be raised before or after the repeat. When that happens the expected sequence no longer matches even though playback is correct. Collapsing duplicates does not help, since what varies is the ordering and not repetition. I will split the check in two. All non-step, non-part events ("started", the repeat and pattern events, "stopped") keep a fixed order relative to each other, so I compare those exactly. Part events are checked on their own, and since a part may be announced more than once I collapse consecutive duplicates and expect "part 0", "part 1", "part 2". A comment will note why the part events are treated separately.

The second test calls WaitFor("part 0") and then WaitFor("part 1", 2), which ties it to the same loosely ordered events. What it really asserts is that Played().Take(3) equals 2, 1, 2. So I will wait with SpinWait.SpinUntil until at least three notes have been played, wrapped in Assert.True with a 10000 ms timeout, and then call Stop. That keeps the assertion focused on played output. A timeout now fails clearly instead of hanging on an event whose order shifted. The file probably needs a using for System.Threading if one is not already there.